Some local variable names in the pendulum behaviour's push and landing logic say the opposite of what the values hold, or describe them wrongly. The push gate is called as if it were true when the animation is playing, but it is actually true only when no boost clip for the current side is playing. In the landing approach, a value named like a time is really a remaining distance, and the step value has an unclear name. These names mislead anyone reading or tuning the logic. I want them renamed to match what they hold, with behaviour left unchanged.

In the push handler, a local boolean starts as true. It becomes false if a boost clip for the current side is playing: "PendulumLeftFastBoost" or "PendulumLeftBoost" when IsGoingLeft, otherwise the right-side equivalents. If it is still true, PendulumHelper.Instance.StartPulse() runs. The comment already says the flag ends up false while a boost clip plays. The name isThisAnimationPlaying states the inverse, so anyone reading the condition gets the logic backwards. Renaming it to isNoBoostPlaying makes the name agree with both the comment and the branch. I prefer that over inverting the flag and keeping a "playing" name, because that would change the logic rather than just the name.

In the landing approach, deP is min(distToLand, CurrentSpeed * Time.deltaTime), which is the distance stepped this frame. timeToEnd is distToLand minus that step, so it is the distance left, not a time. It feeds the lerp fraction and the landing threshold check, which lands when the value is under 0.1. Calling it timeToEnd suggests 0.1 is seconds, but the comment says distance. I am renaming these to stepDistance and distanceLeft. The arithmetic, the Clamp01, the lerp target and the 0.1 comparison all stay exactly as they are.

These are locals, so nothing outside the method depends on them. I only need to rename every use within each scope: the three assignments and the condition for the flag, and the fraction and threshold check for distanceLeft. No test should detect a difference. At most, an existing pendulum push and landing test should still pass unchanged, showing a push is still blocked during a same-side boost clip and landing still happens at the same point.